The payables movement consultation service in Beltaro.Adm.Fin.Consulta.BV.ConsultaMovimentacaoFinanceiraPagar does not build. Its submit path, which records temporary-to-real key mappings, trips on a type mismatch. It needs to compile and map keys correctly so the payables screen can work like its receivables counterpart.

After a submit, the service walks the change set and adds a DataKeyMapping for each entry. RealValue is null for deletes and realValue otherwise. TempValue is meant to be the entity's temporary key from tempKeyList for inserts, and realValue for everything else. The lookup in tempKeyList probably yields object while realValue is a string. That makes the conditional's type object, which then won't assign to TempValue, so the file fails to compile.

I'll cast the tempKeyList lookup to string inside the insert branch. I could retype tempKeyList itself, but other code that fills it would still need a look. Calling ToString() would throw on a null entry and could silently stringify a non-string key. The cast keeps null as null and fails loudly on an unexpected type. Tests should check all three cases: an insert maps its temporary key to its real key, an update maps realValue to itself, and a delete gets a null RealValue.